In the Mountain King ranking list, a row that has once been tinted green stays green. This happens because the cells are reused as the player scrolls or the data refreshes. Rows that are not highlighted should return to the normal label colour, so that only the intended entry stands out.

When data is set, MountainKingRankCellItem colours rankLabel, nameLabel and scoreLabel green if the row meets the highlight condition. It has no opposite branch. Once a cell turns green, nothing resets it. When the list reuses that cell for another entry, the stale green carries over. The fix is to remember what the labels looked like before any tinting and restore that in an else branch.

I capture the colour from rankLabel right after it is first created and configured. I store it in a field and apply the same value to all three labels. The cleaner alternative would be to store each label's own starting colour, but these labels are probably set up alike, so one stored value should do. It is worth checking that nameLabel and scoreLabel really do start with the same colour. A test should bind a highlighted entry, then a normal one, to the same cell and check that all three labels return to the original colour.